The snapshot helper no longer matches the collection and repository APIs it uses. Collection entity enumeration yields three values per entry, not two, and restoring a snapshot passes a named argument that `UpdateRange` does not accept in that form. Snapshots must capture and restore again, and a restore should deep-update entities that are already stored.

The helper walks each `EntityCollection` property in three places: gathering ids for capture, listing the direct neighbours of an entity, and building a `RefItemRecord` per item. Each loop deconstructs `GetEntities()` into an id and an entity only. The collection interface returns a three-element tuple, and the implementations now share the element names key, value and hasCustomValue. So I deconstruct three elements everywhere and discard the third. None of these loops needs that flag. Capture and neighbour walks only want non-empty ids, and the record only stores the id and the item's type name. Keeping the `itemId != Guid.Empty` checks means empty ids are still skipped.

The restore path ends with `repository.UpdateRange(restored, validateReferences: true)`. I switch it to `deepUpdateExisting: true`. A restored graph may overlap entities already in the repository, and those should be updated along with what they hold, not left partly stale. I still need to check the `UpdateRange` signature and what other option it takes, so nothing else silently changes. A test should round-trip a graph that holds entity collections, restore it over an existing repository, and confirm that ids and item types survive and the held entities get updated.